The UI test suite is unreliable on Mono. One test opens the Warranty dialog and then the About dialog, and once the Warranty dialog has been shown, later tests that open a modal dialog (such as the open-file flow) can break. The hidden Warranty dialog contains a WebBrowser with no engine on Mono, and it throws when a modal dialog disables it, so that modal dialog never appears and the test waits in vain. The Warranty/About check should keep its coverage, but it must not poison the tests that run after it. The outcome should not depend on test order.

Today the Warranty/About test lives in the same class as the other main-form tests. It clicks menu item 3, waits for a visible WarrantyDialog, checks its title, and presses OK. Then it clicks menu item 4, waits for the AboutDialog, checks the version and copyright labels and the runtime text box, and presses OK. The trouble is what it leaves behind. On Mono, the WebBrowser inside the hidden Warranty form has no engine. When a later modal dialog disables the open forms, including that hidden one, the WebBrowser throws and the modal never opens. Any later test that waits for a dialog, like the one that clicks "Open" in a file dialog, then stalls in WaitFor until its 20-second deadline passes.

I can't easily fix Mono's WebBrowser from the test side. Disposing the Warranty dialog might help, but I probably shouldn't change the product just for the tests. The simpler, contained option is to run this test after everything else. xUnit orders tests across collections, not inside a class, so I'm moving the test into its own class, which becomes its own collection by default. I'm also adding a collection orderer that sorts that collection last, keyed on the display name ending in ".DialogTests". OrderBy is stable and false sorts before true, so every other collection keeps its relative order. The orderer has to be registered at assembly level next to the existing CollectionBehavior that disables parallelization. That attribute already ensures collections run one after another.

The moved test still needs the Menu and WaitFor helpers, so I'm widening them from private to internal rather than copying them. The test body stays the same. The class comment should say why it must run last, so no one merges it back. After the change, every dialog-opening test should be able to pass on Mono whatever test order the runner would otherwise pick.